The Amazon social provider's callback handlers use the meaningless parameter name `obj`, and the Android notification request uses the opaque local `tId`. Readers can't tell what these values are without checking the delegate types. They should have descriptive names, with behavior left unchanged.

In the Amazon users feature, `onRequestLocalPlayerCompleted` takes an `AGSRequestPlayerResponse` named `obj`. It checks `IsError()` and builds a `GCSocialUser` from its `player`. `onServiceNotReady` takes a string also called `obj`, which it never reads; it only clears `CurrentUser` and raises `OnAuthFinished`. The name `obj` looks like an IDE default and says nothing about the value. I am renaming them to `response` and `error`. The string probably carries an error description, but since the method ignores it, `error` is my best guess at its meaning rather than something the code confirms.

This is a rename only, so the logic stays exactly as it is. The Android notification request gets the same cleanup: `tId` becomes `notificationId`. These are parameter and local names, so callers and the event subscriptions are unaffected. No test is needed beyond confirming the project still compiles and authentication behaves as before.